The FGTS recolhimento code box and the GPS pagamento code box each carry the same F4 lookup plumbing over a fixed table of code and description pairs. Only the title and the table differ. I want that duplication gone so each box declares just its title and table, with the same F4 behaviour as today.

Right now RecolhimentoTextBox subclasses F4TextBox and overrides four members. DescricaoSelecao returns a fixed title. BuscaRegistros returns the static Codigos array. GetCodigo and GetDescricao cast each record to KeyValuePair<ushort, string> and return the key as a string and the value. PagamentoGPSTextBox does exactly the same over its own array and title. I'm pulling that shared behaviour into an abstract base over F4TextBox. The base takes the title and the array through its constructor and holds them in readonly fields.

I chose constructor arguments over abstract overrides because each subclass then shrinks to one constructor call and doesn't have to re-declare anything. Codigos is static readonly, so it's safe to pass to base(...) at construction. The using directives for System.Collections and WK.Windows.Forms are no longer needed here. A test should check that F4 still lists all the codes under the same title, and that picking one fills in the key's decimal text.